The YUV-to-BGRA converter is hard to read and easy to break. Several local names contradict what they hold: a flag called "odd" is true for even coordinates, row offsets say RGBA although output is BGRA, a retained frame lease is called "native", and the chroma row names are cryptic. The HDR path also repeats the tone-mapping knee (0.75) and the lookup table sizes (16384, 8192) as bare numbers that must stay in step with the tone-mapping tables. I want the code to say what it means and take these values from one place, with no change to the converted pixels.

The converter works, but its names describe the wrong thing in several places. In `Axis`, the comment says the flag is true for even coordinates and the test is `(coordinate & 1) == 0`, yet the variable is called `odd`. Anyone reading the condition next to the name would think one of them is a bug. The row helpers compute `rgbaRow`, but the comments and the writes put blue at offset 0, then green, then red, then alpha, so the buffer is BGRA. In `ConvertInto`, the result of `frame.Retain("Conversion")` is called `native`, but it is just the retained lease. In the expanded-chroma row, `rows0` and `rows1` are chroma row indices that become `chromaRow0` and `chromaRow1` after multiplying by width, which the names hide. `HdrRow` takes `cw` and builds `muRow`, while the SDR 4:2:2 path calls the same things `chromaWidth` and `chromaRow`.

I'll rename these to match the code's meaning: `even`, `retained`, `bgraRow`, `chromaRowIndex0`/`chromaRowIndex1`, and `chromaWidth`/`chromaRow` in `HdrRow`. All of them are locals or private parameters. The `HdrRow` parameter rename does not affect callers, because they pass it by position. I'll check for named-argument calls anyway.

The larger risk is the repeated literals. The knee value 0.75 appears in the shoulder coefficient built from `peak - 0.75`, in the scalar tone-map branch, and in the AVX `threshold` vector. The AVX lookups pass 16384 for the transfer and OOTF tables and 8192 for the gamma table. These numbers have to match how the tables are built, and they have to agree between the scalar and vector paths. If one copy changes and another doesn't, the output only drifts slightly, so the mismatch is easy to miss. I'll refer to `HdrToneMapping.Knee`, `HdrToneMapping.TransferLookupSize` and `HdrToneMapping.GammaLookupSize` instead. Before I do, I need to confirm that these members exist and are accessible from here. I also need to confirm their values are exactly 0.75, 16384 and 8192. If the sizes differ, `LookupVector` would index differently and the HDR output would change. Ideally the table construction already uses the same constants, which is the real reason for doing this.

I'm not introducing new constants local to this class, because that would just make a second copy of numbers the tone-mapping code owns. The scalar comparisons are in float, so I'll cast the knee with `(float)HdrToneMapping.Knee`. If `Knee` is a double of 0.75, the cast is exact, and the float comparisons, `distance`, and `scale` are bit-identical to today. The shoulder term is computed in double from `peak - Knee` and then cast to float, as it is now. One comment still says "0.75 and below pass through unchanged". That is accurate, but it is now a second place that states the value. I'll leave it for readability.

Edge cases: the 4:2:0 vertical path still calls `Axis` only for `Y4mChroma.C420`. Otherwise both chroma row indices stay at y with `vertical` at 0, so renaming them changes nothing. For even coordinates, the `first--` adjustment and the 0.75/0.25 fractions are untouched, so edge-column clamping should behave exactly as before.

Testing should pin down that nothing visible moves. I want a byte-for-byte golden comparison of BGRA output for small frames in 4:2:0 (centred and not), 4:2:2, 4:4:4 and monochrome, in both 8-bit and higher bit depths. For HDR, I want PQ and HLG frames with values below the knee, between the knee and the peak, and above the peak. The scalar `HdrRow` and the AVX path should produce identical results for the same input, because a size or knee mismatch between them is exactly what sharing the constants is meant to prevent.